When a recording can't be written to disk, for example because a point name contains a slash, the acquisition screen stops updating and nothing tells the operator why. The failure should be reported, naming the point, and live acquisition should keep running.

The WAV file name is built from the machine, "_Pt-" plus the point name, and the direction. A point like "NDE H/V" puts a slash into that path, so creating the FileStream probably throws. In the buffer-done handler, processWave sits between ainSS.Stop() and ainSS.Start(), and the buffer is requeued only after both. An exception therefore skips the restart and the requeue, and the inner catch (Exception ex1) catches it. Acquisition stalls with no message.

I'll restart the card in a finally around processWave. I'll also requeue bufferDoneData.OlBuffer in a finally on the outer handler, and show the exception unless the form is disposed. The WAV writers get using blocks so a failed write doesn't leak the stream. The test uses a "Blower" machine with point "NDE H/V" and the shortest time length. It clicks record and expects a message mentioning "Pt-NDE H/V", which probably comes from the path in the exception text. It then clears lblSpeed and waits for "3000" to reappear, which proves acquisition resumed.